The model lists react to live data notifications, but each list names the three kinds of event (item changed, item added, item removed) differently. A publisher and a list can disagree on which name to use, so events can be silently missed. Every list should recognise the same three notification kinds under one consistent set of names.

Right now this list's handler branches on ActiveDataNotificationType.Changed, Created and Deleted. The sibling lists check Modified, Updated, Inserted, Added, Removed, ValueChanged, NewObject and DeleteObject for the same three cases. The enum has probably gathered synonyms over time. Any list that checks a different synonym from the one the publisher raises falls through every branch and drops the event without a trace. I'll collapse this to one word per kind, Update, Insert and Delete, and point every handler at those names. I'm not keeping the old names as aliases, because aliases would let the mismatch come back.

The branch bodies stay as they are. On update I look up the item by Id and ApplicationId, refresh it if found and otherwise ignore the event. On insert I add the item, and on delete I remove the matching item. The enum itself and every place that raises notifications still need a look, so they emit only the new names. A test should raise each of the three kinds on this list and check for a refresh, an add and a removal, plus an update for an item that isn't in the list, which should leave the list unchanged.